The scene-transition code for events compares the game turn against bare numbers: 62, 123, 27, 88 and 148. Nothing in the code says what each number means except scattered comments, and the same numbers appear in the match-transition code. If the calendar ever shifts, every copy must be found and updated by hand, and one miss breaks the draft, promotion or scout flow. The turn milestones should each be defined once and referred to by name, with game behaviour unchanged.

EventNextScenesProcess picks the next scene by switching on GameData.Turn. Turns 62 and 123 are the starts of the second and third years. There it either moves on after the joint practice or falls through after the scout event, depending on IsScoutEvent. Turns 27 and 88 call GameDataUpdate.LeaveGrade3Members and never check for a match or a transfer. Turn 148 goes to S14_Draft. The draft path also writes 148 into Turn before switching scenes. A later switch on the next turn sets isScoutEvent when that turn is 62 or 123. MatchNextScenesProcess repeats 62 and 123 for promotion and new members, so these milestones live in more than one place.

I am replacing each literal with a named member of ConstValue, the shared constants holder that the match side is moving to as well. Where one literal is both a case label and an assignment, it becomes the same constant in both places. That matters most for 148, because the draft assignment and the draft case must stay in step. Helper methods like IsYearStartTurn would read nicely, but C# case labels need compile-time constants. So the members must be const, not static readonly, or the switches won't compile. For the same reason a lookup table would not work for the switch arms.

The numeric values must match exactly: SecondYearStartTurn 62, ThirdYearStartTurn 123, Leave3GradeMembersTurn1 27, Leave3GradeMembersTurn2 88, DraftTurn 148. Two constants with the same value in one switch would also fail to compile, which is a useful guard. A test should drive the transition at each of those turns, including both IsScoutEvent states at 62 and 123, and check that the chosen scene and the Turn written for the draft are unchanged.